Several switch statements in the timer form split their case labels across two lines, with the enum name on one line and the member (.Stop, .Running, .Buzzer, .S, .D) on the next. The labels read oddly and are easy to misread. Each label should sit on a single line, with behavior unchanged.

In SKeyProc and ButtonReset_Click, the case labels are written as "case Status" with ".Stop" (or ".Running", ".Buzzer") on the following line. The key handler does the same with "case Keys" followed by ".S" or ".D". C# accepts the member access split by whitespace, so it compiles and dispatches correctly. It just looks like a broken statement and makes scanning the switch harder. I only want the labels rejoined as "case Status.Stop:", "case Keys.S:" and so on, keeping every body as it is, including the blank line after Start() and the reset logic under Status.Stop.

I'm not pulling the switches into a lookup table or restructuring the handlers. The goal is readability with no risk to the Start/Stop/Restore flow or to DKeyProcAsync being called. Nothing else needs changing, because the enum names and members stay the same. A test would only need to confirm that S still toggles start, stop and restore by status, D still triggers its handler, and Reset in the Stop state still zeroes the fields. Since the change is whitespace only, a clean build is the real check.